Deleting a booking from the scheduler should send the cancellation SMS according to the clinic's SMS setting. That is either every patient with a mobile number, or only as the patient and guardians chose. The SMS handling enum has no names for these two choices, so the scheduler's delete-booking code cannot express them.

The SMS handling enum in OPUS.Main already has members tied to Mobile and WantsSMS. NoReminderSMSHandling equals Mobile, ReminderSMSHandlingUseObservationSettingOnPatient equals WantsSMS, and the override member sits at 3. UIScheduler.DeleteBooking reads HandleSMSReminder through the alias eHandleSMSReminder and compares it against RECALL_ALL and DECIDED_BY_PATIENT, and those names don't exist yet. I'll add them as aliases, RECALL_ALL = Mobile and DECIDED_BY_PATIENT = WantsSMS, with a comment on what each means for the cancellation SMS. I won't give them new numbers, because the setting is stored as one of the existing values, and fresh numbers would never match what is read back.

The last existing member needs a trailing comma. Because the names are aliases, ToString or Enum.GetName on those values may return either name, so nothing should depend on the name. A test should check that RECALL_ALL equals Mobile and DECIDED_BY_PATIENT equals WantsSMS. It should also check that a stored setting cast to the enum selects the right branch in DeleteBooking.